The status enums in this project use several names for the same idea. Success is written as GeneralCodes.SUCCESS in some places and GeneralCodes.OK in others. Log levels are spread across DTG_ERROR, SEV_ERROR, DTG_GEN_INFO, SEV_INFO, SEVERE and DTG_LOG_FATAL_ERROR. ViewResult and ConnectState use shouty prefixed names such as VIEW_OK and PORT_CLOSE. This makes the code hard to read and easy to get wrong. Every caller should use one short set of names: OK and Failure for general codes, Error, Info and Fatal for severity, Success and Failure for view results, and Connected and Disconnected for connection state. Behaviour must stay the same.

In this file, most applet-item calls are followed by a check against GeneralCodes.SUCCESS. That covers GetItemHandle, the fncRegisterViewAtAppletItem calls for the EasySetup menu states (the fncPutUIntValue results that follow are not checked), and the upload/download flag read. The put-string path starts its result at GeneralCodes.ERROR. SetConnectState defaults to ConnectState.PORT_CLOSE and compares against ConnectState.CONNECT. The save/validate routine logs with Severity.DTG_ERROR and Severity.DTG_GEN_INFO. Elsewhere the same ideas appear as E_INTERNAL, SEV_ERROR, SEV_INFO, SEVERE, DTG_LOG_FATAL_ERROR, VIEW_OK and VIEW_WRONG. The sequence code already compares RetCode against GeneralCodes.OK, so one enum is currently used under two spellings for "it worked".

The root cause is that the vocabulary grew by accretion, not by design. I want a single naming scheme across all callers. I am doing a straight rename at every use site. I am not adding aliases or wrapper helpers, because aliases would keep both spellings alive and the mix would come back. A compile error at each stale use is exactly what I want to surface every remaining reference. The comments that quote these names change too. One example is the note that an unlisted data type "returns the lookup's SUCCESS without writing". Another is the sequence note about the caller getting E_INTERNAL. Left alone, these would name members that no longer exist.

The riskiest part is the numeric meaning behind the names. SetConnectState reads "&&private&&Connect" as an Int16 and casts it straight to ConnectState. The comment there already warns that the item's values must match the enum. Connected and Disconnected must therefore keep the underlying values that CONNECT and PORT_CLOSE had, and I still need to check the enum definition for that. GeneralCodes is similar. Both ERROR and E_INTERNAL map onto Failure, so I need to confirm the merge does not change a value that some caller compares against or passes across an interface. Another place also casts DTGGeneralCodes.DTM_PROCESSED to ViewResult. Renaming VIEW_OK and VIEW_WRONG to Success and Failure must not move their values, or that cast will land somewhere else.

Severity collapses several names into Error, Info and Fatal. I need the mapping to keep each message at the level it had. The DTG_ERROR and SEV_ERROR sites become Error. DTG_GEN_INFO and SEV_INFO become Info. SEVERE and DTG_LOG_FATAL_ERROR become Fatal. If the logger filters by numeric level, folding names must not silently promote or demote messages, so the resulting values need a look as well.

Control flow does not change anywhere. The validation branches still set retValue to false and fill StatusInfo only when the put fails. A failed get is still only logged. An unlisted data type is still only traced. The upload/download flag is still cleared once and the connect sequence skipped. Any file I do not touch that still uses an old name will fail to build. I will rely on that to find the remaining callers rather than guess at them.

The build passing is the main check. Beyond that, a test should feed the connect item the numeric value for a connected device and confirm that SetConnectState sets blnIsConnected. It should also confirm that a disconnected value leaves it clear. A test on the validation routine should make a put fail and check that the result is false with the matching StatusInfo entry. I also want the emitted log severity compared against the level used before the rename.